Reading a device's interfaces table never fills in the interface descriptions. Requesting InterfaceTable comes back without an error, yet entries such as LAN2 never reach the sync device's interface map. The interface list should be read as a full table, so interface names display correctly.

In WmuxSnmpMng there is a check that lists the query stages handled as table reads: GetRFInfoNetworksListPerSub, GetRFInfoNetworksListPerBand, GetBlackList_D2D, NextScannedNetworkTableGet, PerformanceTableGet and others. eQueryStages.INTERFACE is not in that list. The interface stage therefore probably takes the ordinary scalar path, and the per-index rows are never turned into table results. I'm adding INTERFACE to that condition rather than writing a separate branch, so it follows the same route as the other table stages.

The WmuxDALCommon side also needs changes so that the whole thing lines up. Its dispatch switch has to send INTERFACE through GetSubTreeAsynch. Its results handler has to send INTERFACE to AnalyzeTableQueryResults, next to GetBlackList_D2D. If only one layer changes, the request and the result handling won't match.

For the test, I'll log in an ISU with InterfaceDescription.2=LAN2 set and issue the InterfaceTable request. The test should assert that there is no error. It should also read the private m_interfaces dictionary and assert that index 2 maps to "LAN2". That proves the table row was stored under its index and not lost.